The side-by-side PDF post-processor still builds its viewer configuration with the old viewer enum names and an unqualified settings lookup. The shared viewer config types have been reworked, and the other post-processors are moving to the new vocabulary, so this one no longer fits the shared contract. It needs to be brought in line without changing behaviour. It should still open in side-by-side mode by default, switch to inline only when the stored default is redline, and keep the exact "Green" theme handling for both the viewer and the change markup.

Today the processor creates a ComparisonViewerConfig using several prefixed members: ComparisonViewerConfigMode_CmpPDF, ERevisionLinePosition_PDFAndRedline and DocumentType_Pdf. It picks the default view by comparing against EViewType_Redline and falls back to EViewType_SideBySide. It also reads Settings.Theme and Settings.ChangesTheme unqualified. The viewer-facing enums have been reshaped into shorter, role-based members, which the sibling Pptx and Docx processors are also adopting, so these old names have to go. The bare Settings reference probably needs qualifying as Configuration.Settings to avoid clashing with another Settings, the way the comparison display code already spells it out in full.

The mapping has to be chosen by meaning, not by spelling. This processor is side by side, so the mode becomes SideBySide, where the pptx processor uses Inline. The revision line goes to Left, the same choice the pptx processor makes for the same old value. The document type becomes the generic Document member, since there appears to be no PDF-specific one, while pptx uses Slides. For the default view, the old "redline" value corresponds to the new Inline. I keep the ternary shape so that any other value, including an unknown one, still lands on SideBySide, which is what the existing comment promises. The theme checks stay exactly as they are: the override applies only when the value is non-empty and equals "Green", and nothing else.

A test should pin down several things. The mode should be SideBySide and the document type Document. A default view of Inline should map to Inline, while SideBySide and an out-of-range value should both map to SideBySide. A "Green" theme should set ThemeOverrides, and a "Green" changes theme should set MarkupSchemeSideBySide. Other values, including "green" in lowercase, should leave both unset. The remaining callers of the old enum names across the project still need a look.